The tutorial dialogs no longer appear for new players. ShowTutorialStep only shows a step when the current continent and region are both Farm, and that is not where the first region starts now. Tutorial steps should show again in the starting region, the Crops continent with its Corn region.

ShowTutorialStep in cHUD creates the TutorialDialog view only when cGameplay's CurrentContinentID is ContinentID.Farm and CurrentRegionID is RegionID.Farm. Callers in cGameplay and vFarmPatch are being moved to ContinentID.Crops and RegionID.Corn as the first region. The old continent values (TheAmericas in cGameplay, Asia/India in vFarmPatch) probably don't match the current enum layout. Because of that, this gate probably rejects every call, and the unlock, upgrade, mini-van, farmer and tractor steps never show. The comment says the gate exists so the tutorial can't block input on later continents while the top and bottom HUD are hidden. I want to keep that protection, so I only retarget the check to Crops/Corn and don't remove it.

The callers check cPlayer's selected IDs, while this gate reads cGameplay's current IDs. Whether the two always agree still needs a look. Other places that name the old values also need a check. A test should confirm that a step shows in Crops/Corn and stays hidden in any other region.